Every place that reconnects a channel socket (CAN, RS485, RS232, I2C, SPI, SPORT/LVDS, and the eval board's config socket) first creates a throwaway local such as sock, sockc, sockr, connecting_client_CAN or clientSocket0_CAN. It then copies that local into the shared field. These extra names clutter the reconnect blocks and sometimes shadow the field's own name. That makes the code harder to read and to keep consistent across forms. The socket should be created straight into the shared field, with no change in behavior.

Right now each reconnect block in this file runs when user.clientSocket_CAN is not Connected, and in the first block on each attempt. It builds a new TCP Socket into a local (sock, sockc, sockr), assigns it to user.clientSocket_CAN, and then calls BeginConnect through the field. The local is never used again. The comments explain why a fresh socket is needed: a closed Socket cannot connect again. That reasoning still holds, so I keep creating a new Socket every time and only drop the middle name. Assigning the constructor result directly to the field behaves the same. BeginConnect, the port from CAN_TRX.Transceiver_TCP_Port and the try block all still read the field.

Other files have the same pattern and get the same treatment. Those are the blocks that reset all six channel sockets and evalboard.clientSocket_config, and the ones that use var with System.Net.Sockets.Socket. In a few of them the local shares the field's name, such as clientSocket_RS485. Removing those locals also ends the shadowing. I'm not changing disposal of the old socket, the timeouts or the conditions; that would be a separate behavior change. No new test is really needed. Existing reconnect behavior should still work: when a connection drops, the field ends up holding a fresh socket, which BeginConnect then tries to connect.